On the order entry screen, a user allowed to change the payment plan can set it by picking a date, such as 30 days after the document date. If they open the date choice again and back out without choosing, the plan they already set should stay. Nothing currently guards this behaviour, so a regression that silently drops the user's payment terms would go unnoticed.

Only a test is needed; nothing else in the project has to change for it. The flow runs through StokPageTests.OturumAc to get a host, and the user parameter "HakDegistirebilmeOdemePlani" is set to "1" so the payment plan label is editable. EvrakGirisiSayfaTests.SatisSiparisiAc opens a sales order, the detail tab is tapped, and "l_odemeplani" opens a popup whose date row is chosen through RaporPageTests.PopupSatiri with AppResource.genel_tarih_secimi. The date dialog belongs to the platform, so I cannot drive it. Instead I do what the dialog does: I walk the page's logical children with a small local recursive helper to find the hidden DatePicker and set its Date to EvrakTarihi.Date plus 30 days.

After that, _evrak.odemeplani should be nonzero. I assert that first so the rest of the test does not compare zero with zero and pass for nothing. Then I open the same date choice a second time and set no date. The plan must equal the captured value. That pins down the case that matters here: reopening the picker must not reset or recompute odemeplani before the user actually picks a new date.